The fire trap rearms as soon as the first flamethrower goes out, about 3.5 s after it starts, while later flames are still burning. A player standing in place retriggers it mid-sequence. It should rearm only once the last flame of the sequence is out.

Today each flame's coroutine in fireController waits 3.5 s, deactivates its Fire object, increments counter, and then unconditionally clears triggered. That means the first flame to finish rearms the trigger while the others still burn. The comment there already admits this. The fix is to clear triggered only when counter reaches a multiple of 5, which marks the fifth and last flame of a sequence. I prefer the modulo to resetting counter because counter keeps growing across sequences. This does assume each sequence has exactly five flamethrowers, and that needs a check against the FlameThrowers setup.

The existing test asserts that a sixth audio play happens 1.6 s after all flames are lit, which encodes the old behaviour. I'll rename it to say the trap rearms when the last flame goes out. It should assert the play count stays at 5 after that 1.6 s, then reaches 6 after a further 2 s.